The remoter implementations and GUI forms no longer build against the current shared task and GUI library. The language-helper and GUI-stack fields are typed against interfaces the project can no longer resolve cleanly. The JSON and object parsing helpers are called with the wrong parameter passing. Each remoter ends its worker with a different, now-missing status value. I want the project to compile again, with every remote task finishing through the library's one stop status, so that tasks end the same way everywhere.

In this remoter, the injected `LanguageHelper` and `GUIStack` fields use the unqualified `ILanguageHelper` and `IGUIStack` types. The transfer handler calls `RemoteTaskConstClass.TryGetJson` and `TryGetObject` with `ref`. The worker is stopped by setting `mainWorker.Status = Status.SuccessStop` in three places: after the end-of-transfer command, after an unrecognised command, and after an error reply with the file-error message box. The helpers probably declare these parameters as `out` now, so `ref` no longer compiles. `Status.SuccessStop` and its siblings elsewhere (`TTStatus.Done`, `TTStatus.Completed`, `TTMainWorkerStatus.TSNeedFinish`) also seem to be gone.

For the field types I qualify them as `TorvoLin.ILanguageHelper` and `TorvoLin.IGUIStack` rather than adding a using directive. Another namespace in scope may also declare these names, and a bare using could make the names ambiguous. Injection through `[AppResource("LanguageHelper")]` and `[AppResource("GUIStack")]` still goes by resource name. The registered instances probably have to implement these interfaces, which still needs a check. Switching `ref` to `out` leaves the `str = null` and `check = null` initialisers redundant but harmless. The `IsNullOrEmpty` guard stays. All three stop points map to `TaskStatusEnum.Stop`. The "ok" branch still sets no status, so the task keeps running while the device prepares the file, and a data frame turns the timeout check back on.

The same edits run through the other remoters and the GUI forms. Any file not yet converted still needs a look. A test should pin down that the end command, an unrecognised command and an error code each leave the worker stopped, and that "ok" does not.